Install items built from a configuration group's line details do not carry the line's voltage through to the install item view model. The voltage should reach each install item intact so technicians see the correct value for every line during installation.

The profile maps ConfigGroupLineDetailModel to InstallItemViewModel with explicit rules only for Line and WireDrawable, which default to an empty string when the wire name or icon path is empty. Everything else, VoltageValue included, is left to AutoMapper's name matching. The names match, but the destination's VoltageValue is a UnitModel, a wrapper with a Value, and the source is probably a plain value. Without a conversion, AutoMapper probably either fails at map time or leaves the wrapper unset, so the voltage is lost.

I could register a converter from the raw type to UnitModel for the whole profile. That would quietly change every other mapping that has the same pair of types, so I'd rather add a ForMember on this one map that builds a new UnitModel and sets Value from the source. Every mapped item then gets a non-null wrapper, even when the source voltage is empty. UnitModel's other fields stay at their defaults, and I still need to check whether the install view expects a unit label. A test should map a detail model with a known voltage and assert that VoltageValue.Value matches it.